When the proxy bid expiry date is a local time, the request sends that local clock time with a "Z" suffix. The server then reads it as UTC, so the bid expires at the wrong moment by the device's UTC offset. The expiry string should describe the correct UTC instant.

Right now the request constructor formats expiryDate with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" using the invariant culture, and it does no time zone conversion. The literal 'Z' claims UTC. A DateTime whose Kind is Local keeps its local wall-clock digits, though. So on any device not at UTC+0, the expiry is shifted by the local offset. The fix is to convert to universal time only when Kind is DateTimeKind.Local.

Utc values are already correct. Unspecified values are ambiguous. Calling ToUniversalTime on them would treat them as local and could shift callers who already pass UTC values without setting Kind, so I leave both Utc and Unspecified formatted as given. I'm also updating the comment to match the new behaviour. Calling code that builds the date probably deserves a look to see which kind it passes.

A test should cover three cases. A Local value must come out as its UTC equivalent. A Utc value and an Unspecified value must each keep the same digits, for example "2024-03-05T14:07:09Z".